Reading the current subtitle aloud has no regression coverage. There are two ways to do it in the overlay: the button whose tooltip reads "Lire le sous-titre actuel", and the matching entry in the flyout menu. When continuous translation and text-to-speech are both switched on, each new subtitle line should also be spoken as playback moves into it. Nothing currently catches a break in any of these paths, and for users who depend on listening it would fail silently. A test should confirm that both controls speak the line and that a new line triggers new speech.

The view model exposes IsTtsPlaying, IsContinuousTranslationEnabled, IsTtsEnabled and a private _ttsMediaPlayer field. The overlay has a speak button with the tooltip "Lire le sous-titre actuel" and a private SpeakCurrentSubtitleMenu_Click handler for the flyout entry. The suite already has WithSubtitles and TestMedia.Until helpers, so I add one AvaloniaFact that loads two SRT cues, "The cat" from 0 to 2 seconds and "The dog" from 2 to 5 seconds, waits for IsBackendReady, pauses, and places the position at one second.

To count speech I subscribe to PropertyChanged and increment whenever IsTtsPlaying turns true. That is observable without mocking the speech engine. I find the button by its tooltip, raise ClickEvent on it, and wait until the counter reaches 1, IsTtsPlaying is false again and the player field is non-null. The flyout item only exists once the flyout is open, so I call the private handler through reflection, passing the button as sender. That avoids opening a popup in a headless test. Then I wait for the counter to reach 2. The speech waits get a 20000 ms timeout because synthesis can be slow.

For continuous reading I turn on both flags and set the position to 0.5 seconds, which is inside the first cue. I keep the current player instance, then move to 3 seconds, into "The dog", and wait until the field holds a different object. I read the field by reflection because nothing public shows which utterance is active. Comparing references means I only assume that a new line creates a new player. I do not assume how long speech lasts. Production code stays as it is, so if the test fails, that is the behaviour I need to examine.